Rows created on the device are marked for sync with a bare 1, and transaction types are bare numbers such as 150, 550, 551 and 600, all repeated across many files. Readers have to guess what these numbers mean, and one mistyped value would quietly break sync. The values should be named in one place, and the stored numbers must stay the same.

In this file, both note-insert paths set newNote.SyncStatus = 1 before Insert, next to a new GUID. Elsewhere the same literal marks suppliers, customers, locations, manufacturers, items, maintenance types and assets as changed on the device. Transaction rows also carry type codes such as 150 for dispose, 550 and 551 for audit and grant audit, and 600 for maintenance. The comments explain some of these numbers, for example "mobile = 1 desktop = 0", but nothing in the code ties them together. I want named enum values cast to int, WtSyncStatus.Dirty and the WtTransType members. Named int constants would also work, but an enum groups the related codes together, and the cast keeps the column type unchanged.

Edge cases: Dirty must equal 1 and the trans types must keep their exact numbers, because rows already stored and server-side filters depend on them. I also need to check other places that compare SyncStatus or TransType to literals, since they should probably use the same names. A test should confirm that each enum member's integer value matches the old literal and that a note inserted here still stores SyncStatus 1.